Alerts created through the API can arrive with their message form-encoded, where spaces are written as plus signs. Staff screens should then show the message with normal spaces, "Room 201 calls", not the raw plus signs. The existing test only covers %20-encoded spaces, so a message encoded with plus signs is not checked anywhere.

The test AStaffWithAuthorization33MayClearOnlyAlertsAtTheirOwnLocation creates an alert through Api("alerts", ...) and then checks that the first device screen contains "Room 201 calls". Today every space in that parameter string is written as %20. Both form-encoding and percent-encoding decode %20 to a space, so the test would pass even if the alert endpoint left plus signs undecoded. Form-encoded clients commonly send + for a space, and whether that decodes correctly is the part I want covered.

I am changing only the message value to Room+201+calls and keeping the existing assertion on "Room 201 calls". This makes the test fail if a plus sign reaches the stored message or the screen as a literal character. I am leaving the name as Nurse%20Call so the request mixes both encodings, and both still need to decode. This is a small test edit, not a new test, because the flow (create, push, show, then the second alert) stays exactly the same. Whether the server's parameter decoding already handles + still needs a check.